The custom serialization code for the LFS operation-set message is cluttered with casts that do nothing. The deserialization constructor and GetObjectData wrap each value in a cast to the type it already has, for example (bool)info.GetBoolean(...) or (string)name. This makes a long, repetitive block harder to read, and it hides real conversions if any are ever needed. The code should read values and write fields directly. Behaviour must not change: the same keys are written and read, objects serialized before and after round-trip identically, and revision still comes back at its default.

Today the deserialization constructor reads each field with the typed getter on SerializationInfo and then casts the result to that same type. GetString is cast to string, GetDateTime to DateTime, and each GetBoolean to bool. The exception is lfsOpSetId, which is already assigned from GetInt32 with no cast. GetObjectData does the mirror image: every argument to AddValue is cast to its own type, from (int)lfsOpSetId through (bool)allSaclOperation. None of these casts converts anything. They are identity conversions, and they add noise to about twenty lines that must be kept in step with each other. The comments already warn that every key read must match a key written.

The fix is to drop the casts and leave everything else alone. That means no change to key names, order, or the call to base.GetObjectData, which still comes first. I am not moving to GetValue with a type argument, and I am not restructuring the fields into a collection. Either would change the shape of the serialized data or how it is read, which is more than this cleanup warrants. The typed getters already return the right types, so assigning them straight to the fields is the natural form.

The one thing I have to confirm before removing the casts in GetObjectData is the declared type of each field. The casts there could in principle be choosing an AddValue overload. If a field were a nullable bool, a long, or some other type, then (bool) or (int) would steer the call to a specific overload. Without the cast, the call might resolve to AddValue(string, object) and store a boxed value of a different type. The deserialization side gives a strong hint here: lfsOpSetId takes GetInt32 directly, and the other fields will take the getter results without casts. That only compiles cleanly if the fields are int, string, DateTime and bool, or types those convert to implicitly, so I still check the declarations. If they are exactly those types, overload resolution is unchanged and the bytes written are the same.

String fields need a moment's thought because they can be null. GetString already returns string, and AddValue with a null string works the same with or without the cast, so null name, description, createdBy or modifiedBy behave as before. revision stays absent from the restore path, as its comment says, so deserialized objects still get the default of 1. I am not changing that here.

The same kind of cleanup is happening in AgentPolicy's constructor. There the long, bool and int reads lose their casts. The (String) casts on GetString and the Guid and PolicySchedule casts on GetValue stay, and the Guid cast is genuinely needed. I am not touching anything outside these two methods in this file.

A test should round-trip an instance through a formatter and assert that every field comes back equal. The test should set every boolean operation flag to a mix of true and false, give distinct createdOn and modifiedOn values, and include a null description so the null-string path is covered. It should also check that revision is 1 after deserialization even when the source object had another value. Comparing the serialized output from before and after the edit would make it plain that the wire format has not moved.